The R, N, M-divide and DDEL design boxes on Form52 display decimal values, but typed entries are apparently not read back as decimal. Typing "10" into R, or "80" into N, should store exactly 10 or 80, and the VCO frequency should follow N times the PFD frequency. Those fields should take the number the user sees and types, so designs come out as entered.

Each of these handlers parses its box with a bare toDec call: RDsgnBox.Text for R, NDsgnBox.Text for N, the M divide text after the leading Chr(247) marker is stripped, and DDELDsgnBoxes(index).Text. The result is then clamped to 1..1023, 1..65535, 1..4096 and 0..4095. The boxes display decimal, so the likely cause is toDec's default mode, which probably treats the text as another radix such as hex. That would turn "10" into 16 and "24" into 36 before clamping, and every later calculation would use the wrong value. The clamps and the calcBestMDivs search are correct for the numbers they receive. The parse is what is wrong.

toDec already takes a second argument, so I will pass False at these four call sites instead of rewriting the text or adding a new parser. I still need to confirm that False selects plain decimal, and check whether other callers rely on the default. The test should enter R "10", N "80", M divide "24" and DDEL "10", then check that settings hold 10, 80 and 10. It should also check that CalcFvcoMHz equals 80 times CalcFpfdMHz and that the M box shows Chr(247) followed by "24". Values that only differ between radixes will catch a regression.